Several helpers in the interop module are cluttered with casts and comparisons that add nothing: pointers cast to void* before calls that already take any pointer, a boxing cast on a GCHandle return, a temporary local holding a schema-cache pointer, and a `flag = true` local compared against a bool result. This noise makes the atexit setup and schema lookup paths harder to read and review. I'd like these spots simplified so the code states its intent directly, with identical runtime behaviour: the same lookups, the same cleanup on failure, and the same encoded exit lists.

Today the failure cleanup in two places calls `delete((void*)ptr)`. `LocateSchema` wraps `pModelRef` in `(void*)` before building an `IntPtr`. The schema fallback stores `new IntPtr((void*)mdlModelRef_getCache(pModelRef))` in a local `p0` just to pass it to `ECXAttributes.FindStoredSchema`. The token lookup returns `(ValueType)GCHandle.FromIntPtr(value)`. Both `_initatexit_m` and `_initatexit_app_domain` declare `bool flag = true` and test `EnsureManagedTokenReady() == flag`, then cast the `_encode_pointer` result to `delegate*<void>*`. None of this changes what runs. It only hides the logic.

The void* casts can go because C# converts any pointer type to void* implicitly. So `delete` and the `IntPtr` constructor accept `ptr`, `pModelRef` and the cache pointer as they are. The `p0` local can be folded into the call. The boxing cast on `GCHandle` is implicit for a struct returned as an object-like type. `EnsureManagedTokenReady()` returns a bool, so comparing it with a true local is the same as testing it directly. I'm choosing plain removal over adding helpers or comments, because the point is less code.

The `_encode_pointer` cast needs the most care. A void* does not convert implicitly to `delegate*<void>*`. Dropping the cast only compiles if `_encode_pointer` already returns the type of `atexitBegin` and `__onexitbegin_app_domain`. I need to check its signature. If it returns void*, the cast has to stay, or its return type has to change along with every other caller. Everything else around it stays as it is: the 128-byte `AllocHGlobal`, setting the end pointer equal to the begin pointer, and the list size of 32. The comment tying 128 bytes to 32 entries stays accurate.

The same void* cleanup applies in `LocateSchema`, which lives in another file of the partial class. For verification, the main check is that the project builds without new warnings. Beyond that, a test should confirm that both atexit initialisers still register and run exit entries. A schema lookup should still fall back to the stored schema when `LocateSchema` returns null. And the token lookup should still return the handle, or null when there is none.